The main window and quick search code carry names that hide what things do. The `WOW` alias stands for the Windows message listener service. `_qsHelper`, `qsHelper` and `qSHelper` actually hold a `QuickSearchData` context. Locals named `of`, `wi` and `calculated2` say nothing about their contents, and `UpdateLayout2` only refreshes tooltips. Anyone reading or extending the quick search replacement flow or the language switch has to decode these names first. I want them renamed to describe their contents and purpose, consistently across the window, the quick search interface and its implementation, with no change in behaviour.

The quick search context flows through one field. `TranslateText` and `QSShowMore` each store the `QuickSearchData` they receive in the field. Later, the replace path checks it for null, calls `PrepareTextToReplace` on it, and hands it to `SelectionSource.ReplaceTextSelection`. The field is `_qsHelper`, while the parameters are spelled `qSHelper` in one method and `qsHelper` in the other. Nothing about the type is a helper, and `QSAvailabilityHelper` sits right next to it, so the name invites confusion between the two. I'm settling on `_qsData` and `qsData` everywhere, matching the type name.

These parameters are part of a public surface. The quick search interface in `QuickSearchCore` declares both methods, and the service in `Velderix.QuickSearchServices` forwards to the main window. Renaming an optional parameter is not purely cosmetic in C#, because any caller using a named argument such as `qsHelper: x` stops compiling. So the interface, the forwarding service and the window must all change together. I still need to search the rest of the solution for named-argument call sites using either old spelling. The defaults differ, with `QSSources.QSSource_TextSelection` in the window and `QSSources.None` on the interface, and I'm leaving both as they are, since only names are in scope.

The `WOW` using-alias for `WindowsMessageListenerService` is unclear at the field declaration and at the `new` in `ListenBroadCastMessages`. The `isFromWoW` parameter shares the abbreviation and makes the alias look like it means something else. I'll drop the alias and use the type name directly. `isFromWoW` stays, because it is part of the interface signature and its meaning may differ; renaming it would widen the change.

In the two window-width branches, `var of = Left` captures the position before `FixOutsideWindowPosition` moves the window, so that `oldLeft` can restore it. `previousLeft` states exactly that, and the existing comment already describes it. In the quick search window, `wi` becomes `options` for the `WebViewHostOptions` passed to `WebViewHost`. `calculated2` is the bottom edge of the tallest possible popup, `QuickSearchWindowMaxHeight` times `DpiScaleY` plus `top`, compared against `WorkingAreaBottom`, so it becomes `tallestPopupBottom`. The comparison itself must stay a strict greater-than.

`UpdateLayout2` exists on both windows. In the main window it assigns tooltip strings to the buttons, and in the quick search window it calls `TooltipsStrings.Instance.UpdateTooltips()`. The language switch calls both after `InitNotifyIcon`. The "2" suffix hides that the method has nothing to do with WPF's `UpdateLayout`. I'll rename both to `UpdateTooltips`. The quick search window's method is public and called through `_quickSearchModule?.Window`, so I need to check for any other callers.

No behaviour should move. A test should confirm that `TranslateText` with `readOnly` false and a non-null context allows replacement, and that replacement returns false without a stored context. It should also confirm that changing the UI language still refreshes tooltips on both windows. Beyond that, a full build of every project referencing the quick search interface is the real check for the parameter rename.